Opening the main menu can throw when ElreviaChallengeManager has no Scores array yet, because the debug line reads Scores.Length directly. The menu should open cleanly in that state. Also, when the game-submission confirmation popup appears on first entry, layout should be done before controls are disabled.

On entering the main menu, the state logs firstTimeToMainMenu together with ElreviaChallengeManager.Instance.Scores.Length. If Scores is still null, that log alone throws a NullReferenceException and the rest of the enter logic never runs. The log exists only for diagnosis, so I'm guarding it inline and printing 0 for a null array. That is simpler than seeding Scores with an empty array from the manager, which would mean checking every other reader of it. OptionsState also reads Scores.Length for the cached-scores button, and it probably needs the same null check.

Layout() currently runs after the if/else. In the popup branch it comes after DisableControls(), and in the other branch after EnableControls(). I'm moving it into each branch. With the popup it will run right after popup.Visible is set and before controls are disabled. Otherwise it will run after EnableControls. Tests should enter the menu with null Scores, and with and without the popup, checking that no exception occurs and that control state is correct.